A camera that answers a second discovery run is sometimes missed. Each one-second wait in the discovery loop seems to leave behind a receive that never gets consumed, so replies can vanish. Every reply that arrives, in the same discovery or a later one, should end up listed. Tests should run stub cameras and check this end to end.

In the discovery loop in MainForm, every pass calls receiveClient.ReceiveAsync() and races it against a one-second Task.Delay. When the delay wins, that receive is left pending but is forgotten, and the next pass starts another one. Whichever abandoned receive later completes takes the datagram, and nothing awaits it, so the reply is lost. Running discovery again hits the same stale receives. My fix is to keep the pending receive in a field, pending_receive, and reuse it with ??= so that at most one is outstanding across passes and across discovery runs. I clear it once it wins the race. Cancelling and recreating the socket would also work, but a datagram could still be dropped in between.

For tests, the test helper class needs StartCamera, which launches stubs/camera.py with python3 and blocks on its first stdout line until the stub answers. It also needs WaitForDiscovery, which polls the status label for "Discovery complete." with a 20000 ms limit. The tests should check that two cameras are both listed, and that a camera started after the first run is found by the next one.